In the 3DS conversion page's task grid, typing something that is not a time into the Start column, for example "soon", should be quietly dropped. The cell should go back to showing the task's current start, and the grid should leave edit mode. Right now, on Mono, a bad entry ends up in the grid's data-error path instead of being handled cleanly. A valid time typed in should still trim the task.

The grid already parses edits in dgvMain_CellParsing, which turns typed times and mode names into task values. According to the comment I'm adding, Mono's DataGridView never raises CellParsing. So on Mono, text that doesn't convert lands in the DataError event, and nothing handles it. In the DataError handler I just call dgvMain.CancelEdit(), which throws away the bad text and leaves the cell showing the task's own value. I also considered validating the text inside the editing control. Cancelling in DataError is simpler, and it covers both cases: unparsable times and mode names typed into the combo. A mode picked from the list is already written by cbb_SelectionChangeCommitted, so cancelling loses nothing there. The handler has to be wired up next to the other event hookups in the designer file.

The test adds a clip and drives two edits through a small Edit helper, which sets the current cell, calls BeginEdit, sets EditingControl.Text, and calls EndEdit. The first edit is "00:00:01.5", which should set the task's Start to 1.5 seconds. The second is "soon", which must keep that value. The test then checks that the grid is out of edit mode and that the cell's formatted value reads "00:00:01.500".